The settings form crashes on startup when any of the four logging values in the registry (API_LOG, DS_LOG, API_LOG_LIVE, DS_LOG_LIVE) is missing. A missing value should simply leave the matching checkbox unticked. Loading a camera log also fails with "Error: Could not read file." when a "good:" or "FrameCnt:" count sits near the end of its line, even though the file is readable. That count should be shown instead. The startup registry read should also release the key once it is done with it.

In the constructor, each checkbox state comes from `mLogSubKey.GetValue(name, null).ToString()`. If a value is absent, GetValue returns null and ToString throws, so the form never opens. A null-conditional call turns a missing value into a null string. That string is never equal to "1", so the checkbox ends up unchecked, which is the result I want. The key is also left open after these reads, so I will close it at the end of the constructor. I still need to confirm that nothing later uses `mLogSubKey` after construction, and that the checkbox handlers open their own key.

In the log reader, `line.Substring(idx1 + 5, 5)` and `line.Substring(idx2 + 9, 9)` assume there are always that many characters after the needle. With a short tail like "FrameCnt: 12", Substring throws. The surrounding handler then reports this as a file read error, which is misleading. I will keep the same start position and cap the length at whatever is left on the line using Math.Min. That changes nothing for long lines and avoids adding an extra branch. The FrameCnt result is already trimmed, so " 12" becomes "12".

Tests should cover three things. First, a missing pair value leaves mLiveLogCheck unchecked instead of crashing. Second, a log ending in "FrameCnt: 12" loads and shows "Displayed 12 Frames.". Third, a real read failure, such as a file held open exclusively by another program, still produces the "Could not read file." error.